Some fire settings on the fire interface start out null, not as unavailable properties. Any controller that does not fill them in leaves the effect settings pages reading null. The Honeywell controller works around this with a block of placeholder assignments for some of these settings. It skips others, such as the transducer selection and the active-flue running pressures, so those can still be null there. I want every one of these settings to start out present but unavailable, whatever fireplace is connected. A controller that really supports a setting should still supply its own.

Right now `FireInterface` declares most of its settings as `GfpProperty<T>` properties with an internal setter that goes through `Set(ref field, value)`, and with no initial value. Until a controller assigns one, it is null. The Honeywell controller knows this. Next to its real properties (`StepValue`, `RunningMode`, `IsActiveFlueConnected`) it creates bare `GfpProperty` instances, built only from a name, for `FanSpeed`, `IsRcHeatMax`, `IsTransducersMax`, `TransducerCalibration`, the four strip flags, `IsAudioUsed`, the three `IsFpType` flags and `IsHeatingFlameFollowingMax`. Its comment explains why: the effect settings pages read these, and no characteristic of that controller carries them.

The root problem is that "unavailable" is something each controller has to opt into. The Honeywell list also misses some settings. `TransducerUsedMaster`, `TransducerUsedSlave`, `ActiveFluePressureRunning` and `ActiveFlueMinPressureRunning` get no placeholder there. So if anything reads them on that controller, it probably meets null. Other controllers that do not assign the full set probably have the same gap, and that needs a look.

I could extend the Honeywell block with the missing four and copy the same pattern into every other controller that lacks some of them. That spreads the same defaults over several places, and each new setting would need another edit in each controller. I could also make the pages null-check every property, but then every reader has to repeat the checks. A better fix is to give these properties a default on the interface itself. Each one gets `new GfpProperty<T>(nameof(X))`, which is what the Honeywell controller built by hand. A controller that has a real characteristic for a setting assigns its own instance through the internal setter, which replaces the default. I'll add a short comment above the properties saying that the named defaults only start unavailable and a controller replaces them. The Honeywell placeholder block then goes away, because it would only rebuild what the interface already holds. I'll leave alone the settings that Honeywell assigns properly, and the ones I have no reason to think are read while unset, such as `ActiveFlueRestrictor` and `ActiveFlueCO2`.

One edge case worries me. The default is set once, when the `FireInterface` is constructed. If the same interface object outlives one controller and is reused by the next, a setting the first controller assigned could stay in place under a controller that does not support it. Before, Honeywell overwrote its own subset each time. Now it does not, so I need to check how the interface's lifetime relates to controller connections. I also want to check what `AddDisposableProperties` collects. If it disposes properties a controller never created, shared defaults could be disposed along with them, or left out when they should be included.

Code that subscribes to property-change notifications when a property is replaced should behave as before, because replacements still go through `Set`. The one difference is that the first value is now a real object, not null. Anything that tested for null to mean "not supported" probably needs to check availability instead, and I'll search for such checks.

A test should confirm that a freshly constructed `FireInterface` has non-null values for every defaulted setting. Each one should carry the matching name and report itself unavailable. A second test should cover a Honeywell connection: those settings, including the transducer selection and the active-flue pressures, should stay unavailable. A third should show that a controller which assigns one of these settings replaces the default and raises the change notification.